The state-received handler is spelled "OnStatusRecieved" in the view model and in the LINCamV4 client. The same typo shows up in a comment. Because of it, searching for the handler by its correct spelling finds nothing. Please fix the spelling everywhere it is used. Nothing about behaviour should change. The only goal is names that are correct and easy to search for.

In the view model, the private handler OnStatusRecieved is attached to _client.StateReceived in OnActivated and detached in OnDeactivated. A comment in the timer tick path also refers to it by the misspelled name. That comment explains that the clearing of _statePacks happens under the same lock as the add. The LINCamV4 class has its own private OnStatusRecieved, which it subscribes in its constructor and unsubscribes in Dispose. Both handlers are private. Renaming them affects nothing outside their own classes, so it is purely textual. I want the subscribe and unsubscribe lines to use the same new name. If they didn't, the compiler would reject the line still using the old name, since no method by that name would exist.

While I'm in the Dispose methods of LINCamV4 and LINTagV1, I want to rename previousDisposedState to disposedNow. Interlocked.Increment returns the value after the increment, not the previous one. The old name suggested the opposite, even though the check against 1 is correct either way. No test is really needed, because the compiler catches any missed reference. One thing worth pinning down is that activating and then deactivating the view model leaves no handler attached to StateReceived.